The organization's user comments management grid fails to load whenever any comment is attached to an association rather than a metadata record, because such comments have no metadata id. The grid should still list comments in that situation instead of breaking.

In the controller, each user comment gets a UserCommentsGridViewModel. It is kept only when metadataInstances contains its MetadataId and the user's domain-role rights cover that metadata's domain. A comment saved on an association has AssociationId set and MetadataId null. Passing null to ContainsKey on a dictionary throws, so the whole GetComments call fails. I short-circuit with a null check on MetadataId before the lookup. The comment then simply fails the "accessible metadata" test and is not listed as a metadata comment, and nothing else in that condition changes.

The service that filters comments by allowed metadata has the same assumption. It calls MetadataId.Value both when collecting distinct ids and in the final Where, so it also has to skip comments without a value. A test should save an association comment beside ordinary data, call GetComments as a signed-in admin, and assert that a DataSourceResult comes back inside a JsonResult.